In the stock-item selection view model, two local names are misleading. The loop that fills the list of items available for selection calls each stock item `clifor`, as if it were a client or supplier. The method that moves chosen items calls its matches `modelosDeEtiquetaSelecionados`, as if they were label templates. Readers get confused. The names should say they are stock items, and behaviour must stay exactly the same.

The loading loop walks `itensDeEstoque`. It skips any entry whose `Id` is already in `ItensSelecionados` and wraps the rest in `ItemVM` before adding them to `ItensParaSelecao`. The loop variable is named `clifor`, which probably comes from a client/supplier screen built on the same pattern. The move-to-selected code filters `ItensParaSelecao` by `idsItensDeEstoqueSelecionados` and copies the matches to a list, because the loop then removes rows from that same source. Its result is called `modelosDeEtiquetaSelecionados`, which looks like a label-template leftover. Neither name describes what it holds. I'm renaming them to `itemDeEstoque` and `itensSelecionados`.

This is purely a rename of locals, so the filtering, the `ToList` snapshot and the `RaiseListChangedEvents` toggling stay the same. One thing to check: the new `itensSelecionados` differs from the property `ItensSelecionados` only in case. C# treats them as distinct and the local shadows nothing, but it is easy to misread. I keep it because it mirrors the property it feeds. I also have to confirm that the inner loop's `itemDeEstoque` does not clash with another local in that method's scope. No behaviour changes, so existing tests that move items between the lists and reload them should pass unchanged. Nothing outside these two blocks needs touching.